The enterprise-only actions in the main view (the global parameters dialog, the transaction toggle and setting a batch period) show the "enterprise license required" error but then carry on anyway. The dialog still opens, the period is still applied to every job, and the transaction flag is still turned on and written to the global settings. When the license check fails, these actions should stop after the error, and the transaction checkbox should go back to off. Separately, after a batch period is confirmed, the job list should show the new periods without needing a manual refresh.

Right now CheckEnterpriseLicense returns void. It calls Licensing.LicenseValidator.CheckEnterprise, and when that fails it shows a Growl error on the UI thread. Callers have no way to see the outcome, so OpenGlobalParamWin, EnableTran_Check and SetBatchPeriod all run their full logic after the error has appeared. The EnableTran setter is worse, because it calls ConfigHelper.WriteGlobalSetting directly. The value gets saved as soon as the checkbox binding pushes it, before the command's check has even run.

I'll have CheckEnterpriseLicense return the bool it already computes. Each caller then returns early when that result is false. I'm deliberately not throwing from the check, since that would surface through the Prism command as an unhandled exception. The transaction toggle needs the most care. The binding has already set EnableTran to true by the time EnableTran_Check runs, so on failure I reset it to false and raise PropertyChanged for EnableTran so the checkbox unticks. Because the write to the global settings moves out of the setter and into the command after a passing check, a rejected toggle never reaches disk. The downside is that anything else assigning EnableTran no longer saves by itself. That includes the reset above, which is fine because it only reverts memory. I still need to check the other setters of EnableTran in the project to confirm none of them relied on that implicit save.

In SetBatchPeriod, the confirm callback saves each job with the new Period, but the list view doesn't pick up the change, so I'll call FilterData.Refresh() once after the loop. Tests should cover four things. A failed check leaves EnableTran false and the stored setting unchanged. A failed check opens no dialog and saves no job periods. A passing check still saves the setting and continues into the running-jobs handling. After a batch period is confirmed, the filtered view reflects the new periods.